Assigning null to the string date setters for Beginn and Ablauf in the Bipro Komposit classes throws, because the value goes straight into Regex.IsMatch. Non-matching text is already silently ignored. Null should be ignored the same way, keeping the stored date, so callers mapping optional fields don't crash.

Right now the setters build a Regex for the dd.mm.yyyy shape and call IsMatch on the incoming value. If the text doesn't match, or DateTime.TryParse fails, nothing happens and m_Beginn_DateTime or m_Ablauf_DateTime keeps its value. A null value never gets that far: IsMatch throws on null, and the comments even document that. That's inconsistent. Null is the most likely "no value" input from deserialization or mapping, and it's the one case that blows up.

The smallest fix is to short-circuit on value != null before IsMatch. That gives null exactly the ignore-and-keep behaviour invalid text already has. I won't make null clear the stored date; that would change semantics beyond what's asked. The Schadendatum setter in the sibling class has the same pattern, so it gets the same guard. The comments need updating to match. A test should check that setting null leaves a previously set date unchanged and doesn't throw, and that valid input is still parsed.